The server/database catalogue is used from two threads at once. A background load looks up its server and database nodes while the UI thread adds, removes or clears them. The plain dictionaries behind the catalogue are not safe for that. A lookup can run into a half-done add or remove and throw or see a corrupt state. Two racing "get or add" calls can also make two different nodes for the same name, so the loader ends up holding an orphan. Adding, removing, clearing and looking up servers and databases should behave correctly when done from the UI and the loader at the same time.

Right now `GetOrAddServer`, `RemoveServer` and `Clear` on the catalogue work on the `servers` dictionary with no synchronisation. So do `ContainsDatabase`, `GetOrAddDatabase` and `RemoveDatabase` on a server node, which work on `databases`. The get-or-add methods check with `ContainsKey` and then assign. If two threads do that at once, both can see the key missing, and each builds its own node. One node wins in the dictionary, and the other caller keeps a node that nothing else will ever find. Mutating a `Dictionary` while another thread reads it is also undefined and can throw.

I'll wrap every mutation and lookup in a `lock` on one shared `ServerCatalog.syncRoot`, rather than giving each dictionary its own lock. Server and database nodes form a single tree, so one lock avoids any lock-ordering questions if a caller ever touches both levels. The critical sections are tiny dictionary operations, so the contention cost is negligible. Switching to `ConcurrentDictionary` would change the field types and the `owner`/`server` back-link setup. A lock is the smaller change, and it makes the whole check-and-insert step atomic. Inside the get-or-add methods, both the check and the insert, along with the early return, have to sit inside the lock. Lower-casing the name can stay outside because it touches no shared state. The sibling catalogue and cache classes carry the same pattern and need the identical treatment. Any place that enumerates the node collections, such as a `Databases` property over `Values`, probably still needs a look, because the lock does not cover enumeration.

A test should call `GetOrAddServer` with the same name, in mixed casing, from many threads, and assert that every caller gets the same instance. It should then run adds, removes and clears alongside lookups and assert that nothing throws. The same checks apply to databases under a single server.